Character recognition data in this file is read and deleted through a DAO opened as MySql, while the rest of the application is moving to a single SQLite store. The MySql DAO uses the wrong SQL dialect against that store, so lookups and deletes for a parent ID can fail or misbehave. These calls should target SQLite.

Today RemoveCharacterRecognitionData and GetCharacterRecognitionType each build a CharacterRecognitionDAO with DBType.MySql. The first deletes settings and then values for a parentID through one DAO. The second reads the settings list for the parentID. Elsewhere the same DAO is built with SQLServer or PostgreSQL, and other call sites use spellings such as SQL_SERVER, SQLITE, SQLiteDatabase and MASTER. That mix probably means queries are generated in the wrong dialect for the one database actually in use. The fix is to pass DBType.SQLite in both places, matching what the other call sites are being moved to.

I considered threading a DBType parameter through these static methods, the way GetStringConvertSetting already takes one with a default. That would change every caller, though, and the goal is one backend. So I hard-code SQLite, and GetStringConvertSetting's default moves to SQLite as well. The using blocks and the delete order stay the same. I still need to check that the enum has a SQLite member and that the removed spellings aren't relied on anywhere else. A test should run delete-then-read for a parentID on a SQLite database and confirm the settings come back empty, and that GetCharacterRecognitionType reads the seeded settings correctly.